The conversation model class no longer builds against the current Atlas framework and the current Unity container package. The Unity namespace has moved. The command API uses different constructor parameter names and different feature names. Several enum members it relies on have been renamed, including caps flags, URI kinds, IM channels, conference room states, call state flags and call number formats. The class has to compile and behave as before: command visibility and labels should refresh correctly, the prepare-chat and setup-conference commands should keep their rules, and logged device and partner numbers should stay in the same flat international form.

XPConversation still imports Microsoft.Practices.Unity and a set of Atlas namespaces, several of which it probably no longer uses: File, RTC, the Service subtree and UI.Controls. Its command factories build ATCommand instances with the old parameter names isVisible, featuresRelated, features, labelOverride, toolTipOverride and executeTaskOverride. They also pass positional nulls to reach the command-id and can-execute slots. The refresh helpers raise ATCommand.Feature.Label and TilesVisibility. None of this matches the updated framework, and the neighbouring model files are being moved to the same renamed identifiers, such as the new ATCommandId names and IMChannels.Empty.

The fix is a straight port to the new names, with no change in behaviour. Unity becomes the plain Unity namespace, and I drop the imports that no longer resolve or are unused. Label-related refreshes become Feature.CommandText and visibility refreshes become Feature.IsVisible. The constructors take named arguments: a_isVisible, a_canExecute, a_commandText, a_toolTipText, a_staticFeatures and a_strongFeatures. In CmdSetupConference, the run of positional nulls becomes a single named a_canExecute, which is less fragile than counting slots. In CmdDropSignallingPrepareChat, the command id stays positional after the linked command, the execute delegate becomes positional after it, and the extra null goes away.

The mapping that needs the most care is the feature sets. In the dial, dropdown-dial, setup-conference and setup-meeting commands, the old featuresRelated goes to a_staticFeatures. In the prepare-chat command, the old features goes to a_staticFeatures as IsVisible | IsChecked, and the old featuresRelated goes to a_strongFeatures as IsVisible | All. That is not one consistent rule, so I want to check in the framework how static and strong features differ before settling on it. I also want to confirm that IsChecked is really the counterpart of TilesHighlighted.

The enum renames carry the real risk. The caps check in the add-member path now tests Flag_SearchMemberContactsByServer where it used to test SessionAddUsersInMUCSupported. The prepare-chat visibility accepts UriKind.UserGuid or XMPP where it used to accept User or AliasUser. The chat channel is IMChannels.Chat instead of LcsChat. The setup-conference guard accepts CFRS_IDLE where it used to accept Stopped. Call number formatting uses CNFMT_INTERNATIONAL_FLAT. The partner-number guard tests CSC_DIAL, although the comment beside it still speaks of the Created state. Each of these has to mean the same thing as the old value. If it does not, a command appears at the wrong time or the partner number is dropped. I need to check every one against the framework's definitions, and fix the comment if the state name changed.

The edge cases to keep in mind are the ones the existing logic already guards. CmdDropSignallingPrepareChat dereferences PrimaryMember without a null check, on the assumption that a one-to-one conversation always has a primary member. It must stay hidden for conferences, for the user's own URI, and when the chat component is missing or its channel is offline. CmdSetupConference must stay disabled once the conversation is closed or scheduled, and whenever the room exists and is in any state other than the idle one.

Beyond a clean build, tests should fix the behaviour in place. Raising CanCloseMedia should notify CmdClose and CmdTerminate with CommandText. Call-notification changes should notify both commands with IsVisible. The prepare-chat command should be visible only for a non-self user or XMPP primary member while chat is online. The setup-conference command should be executable with no room or an idle room. Finally, the session snapshot should fill in the device address, and fill in the partner number only outside the dialling state.